When a SOCKS5 client opens a UDP association through the DVPN gateway, the association stops carrying datagrams once its TCP control connection has been idle for about two minutes. Clients normally send nothing on that connection after the UDP ASSOCIATE reply, so DNS and other UDP traffic breaks mid-session even while datagrams keep flowing. The association should stay usable for as long as the control connection is open, however long it sits idle. A regression test should cover this.

After answering UDP ASSOCIATE, the gateway probably keeps watching the control connection with the same idle handling it uses for ordinary CONNECT sessions. Under SOCKS5 that connection has nothing to carry after the reply: the client holds it open only to mark how long the association lasts. An idle timeout of roughly two minutes would therefore tear the relay down while the client is still sending datagrams. I still need to find exactly where that timeout sits and whether datagram traffic ever counts as activity.

One way out is to feed datagram activity into the control connection's idle clock. That still kills an association that goes quiet for a while, which is normal for DNS. The rule I want is simpler: for a UDP association, only a real close or error on the control connection ends it, never silence. That matches the SOCKS5 model. So the control-connection read for UDP associations needs to drop the idle timeout, but a peer close must still release the relay socket and the upstream tunnel. Any separate idle limit on the relay or tunnel side also needs checking, because a gap of a minute between datagrams should not end the association either.

The test uses a loopback TLS node that accepts the handshake and then echoes every length-prefixed frame. It opens a UDP association and sends one datagram to 10.1.2.3:53 at waits of 0, 60, 50 and 15 seconds, so the total passes two minutes while no single gap exceeds a minute. Each echo must come back within the 5-second receive timeout. That pins down that silence on the control connection alone no longer ends the association. It costs a slow test, but a shorter wait would not cross the real threshold.